When a new mission appears, its info popup shows a go button, but clicking it does nothing, so the player cannot start the mission from the popup. Clicking go should begin the mission's preparation (for example, sending the player toward casual mode selection).

The popup component keeps a `_goButton` reference and has a `StartQuest` method, but nothing in the component connects the button's click to that method. The click probably used to be wired in the prefab, and that binding is missing now. The result is a go button that looks live and starts nothing. I plan to register the listener in code in `Awake`: take the `Button` from `_goButton` and add `StartQuest` to its `onClick`. Binding in code instead of relying on the inspector means the wiring cannot silently drop out of the prefab again.

`Awake` runs once per instance, so the listener is not stacked each time `Init` is called. I also need to check that `_goButton` really carries a `Button` component. I will add `using UnityEngine.UI` for that type.

The test should sign in as a guest and close the missions list. It then pushes `mission_first_casual`, waits for the info popup, and clicks `_goButton`. It should confirm that the component ends up needing casual mode selection and that `in.seen_quests` is sent twice.